The test helpers carry duplicate code. This test class has its own copy of the recursive tree-node search by text. The same search already exists in MainTests. I want one shared copy, so that changes to how tests find nodes in the project tree only happen in one place.

Today this test class defines a private static Find(TreeNodeCollection, string). It walks the nodes depth-first and returns the first node whose Text matches, or null. Select uses it to set treeProject's SelectedNode. MainTests has a method with the same signature and the same body, but it is private there. That is why the copy exists.

The simplest fix is to make MainTests.Find internal and delete the local copy. Both classes are in the DCIPConfig.Tests namespace and probably in the same test assembly, so internal is enough. I could instead move the helper into a new shared utility class. That would add a file for one method, and MainTests already owns it. Select keeps the same behaviour, including setting SelectedNode to null when no node matches. The existing tests that call Select cover the change, so no new test is needed. I should check that nothing else in this class still calls the local Find.